In the position action dialog, the guard that decides whether any action may be taken on a row is named as if it only concerned trailing stops. Yet it gates both tabs: closing the position and modifying its protection. The name misleads anyone reading or changing the dialog into thinking the close path is unguarded, or that the check is trailing-specific. The guard's name, and every comment that refers to it, should describe what it actually protects: any action on this row. Behaviour must not change.

Today a local function, CanTrail, checks four things. Trading must be connected. The row must still be in state.Positions. No action can be in flight for row.PositionId, and the row cannot be reconciling. Two places use it. The refresh logic uses it to enable the primary button for both the close tab and the protection tab, and a comment there even says "Both tabs require CanTrail". The primary-button click handler calls it again before it picks between tab index 1 and the other tab. None of the four conditions has anything to do with trailing stops. The name probably dates from when the dialog only offered trailing, and it now gives a misleading picture of what the close path depends on.

I'll rename the function to CanActOnRow. The name states its scope: whether this row can be acted on at all. Splitting it into per-tab guards doesn't fit, because both tabs need exactly the same preconditions. Only the trailing-distance and volume checks differ, and those already sit outside the function. I will not rename trailNotice and TrailingStopValidation, since they really are about trailing.

Every reference has to move together: the definition, the enable expression, the click-time recheck, and the two comments that mention the old name. One of those comments explains why RefreshActions runs after an outcome is shown, and the other explains the rule for both tabs. The function is local to this dialog method, so nothing outside should reference it, though I'll search the project to be sure. Existing tests of button enablement should pass unchanged. The ones worth having cover a reconciling row or an in-flight action, where the button stays disabled on both tabs and a click does nothing.